Our web methods report failures inconsistently. Some use Fachlicher_Fehler, some Fehler or NichtErfolgreich, and success appears as Erfolgreich, Erfolg or OK. Error codes are named ad hoc. Callers need one uniform status vocabulary and consistent, operation-specific error codes to handle results reliably.

In the PDF protection method there are two failure paths. One returns the validation results, and the other returns a message when the try block throws. Both mark the result with ResultatStatus.Fachlicher_Fehler. The catch path looks up ErrorCode.Zusammenfuehren_Pdfs_Fehlgeschlagen, which is a merge-specific code reused for a protection operation. Success already uses ResultatStatus.OK. Sibling methods use differing failure statuses (Fachlicher_Fehler, Fehler, NichtErfolgreich), and their success values vary too (Erfolgreich, Erfolg). Because of this, a client cannot treat failures uniformly.

I'm settling on two status values, OK and Fehlgeschlagen. I won't keep several failure flavours, because callers don't branch on them meaningfully. Here I switch both failure paths to Fehlgeschlagen and use the generic PdfOperationFehlgeschlagen code, since the operation isn't a merge. The log text still says "Zusammenfuehren"; that is worth a look. The old enum members and error codes then need to be dropped, or kept only where other files still use them, and the message catalogue has to map the new codes. Tests should check that both the validation and exception paths return Fehlgeschlagen with the expected message.